There is no end-to-end coverage that the HQ refuses actions it cannot carry out. If the player lacks resources, a print should be refused with the missing-resources warning, leaving the queue and stock untouched. Pressing repair on an undamaged HQ should likewise show the fix-full warning and not start a repair. These refusals should be pinned down so regressions show up.

The structure job tests already drive the game through Session.Do with keys, clicks and frame waits, and they check resources after actions. Nothing checks the refusal paths. I plan to start from GameJobTests.NewGameDeployed and use the console on BackQuote to set usable resources to 10 10 10, which is probably too little for the second print button. I then capture usableResources, open the HQ panel with H, and click PrintButton2 under the existing Panel prefix. The checks are that the warning box body reads "Dialog/MissingResources", that hq.printQueue is empty, and that resources equal the captured value, so nothing is charged on a refused print.

For the repair half I press R on the still-undamaged HQ and expect "Dialog/FixFull" with isBeingRepaired false. Both checks read the same TMP_Text under UIWarningBox/txtBody, so I want a small Warning helper rather than repeating the GameObject path. Asserting on the localisation key instead of the translated text should keep the test independent of language. I should still confirm that the warning box shows the raw key in a test session.